In the profile-editing handle drag code, the comment and the local `width`/`height` variables say tags 0 and 2 resize the height, but the values go to the dimension the callee treats as width. This misleads anyone maintaining it. The naming should match what each handle really changes, and drag behaviour must stay exactly the same.

Today, tags 0 and 2 set `width = 0` and `height = move`, and every other tag except 4 and 5 does the opposite. The pair is then passed positionally as (width, height) to `ProfileInformation.GetNewProfile` and `TryUpdateTargetProfileAndPosition`. Those callees probably take height first and width second. If so, the values land in the right place, but the labels are backwards, and the comment repeats the wrong story. I still need to check both signatures to confirm the parameter order before relying on that.

The right fix is to relabel, not to reorder arguments or change which tag moves which dimension. I keep each tag's assignment, rename the variables and the comment, and pass them as (height, width). Then the first argument is still 0 and the second is still `move` for tags 0 and 2, and the reverse holds for the other tags. The runtime result is unchanged. A test should pin down that dragging a tag 0 or 2 handle changes only the width, and that dragging any other resizing tag changes only the height, before and after this edit.